When a family that is the project's default (for example the default radiator family in heating, or the default luminaire family in electrical) is reset to its library copy, the library copy does not become the default. The default should follow the reset in the same command, so that undo restores the old family as default and redo restores the new one.

Resetting a family replaces the project's table object with a fresh copy from the library that has the same guid. The panel's TableResetFromLibrary handler only gathers the changes that ProjectLibrariesManager.ApplyResetProductTableChanges produces. Nothing updates the ObjectReference entries in _DefaultProductTables. So after a reset, DefaultRadiatorTable, or ElectricalSettings.GetDefaultTable for luminaires, probably still returns the old object, which is no longer in the project's tables. The fix is to add undoable changes to the same change list that set each matching reference's Obj from oldTable to newTable. That keeps it all in one command and gives correct undo and redo for free.

I match by reference identity, using r.Obj Is oldTable, rather than by guid. Then only the entries that really point at the replaced object move, and a table used as the default for more than one equipment name gets every such entry updated. If the table is not a default, the list comes back empty and nothing changes. This is needed in both heating and electrical, each in its own place where defaults are kept. In heating I add a second handler. In electrical I extend the existing private handler.

The test selects the default table's node and triggers the reset from its context menu. It then checks that the project's table with the same guid is the one returned as default. Next it checks that undo of the single command gives back the old table, and that redo returns the new one.